The auto-update code in the FactoryTest main form is hard to read because of its names. The field for the downloaded online config file, "config_.ini", is called `mIniName_`, which differs from the local `mIniName` by only a trailing underscore. The version values read for the upgrade program are called `dllVerLocal` and `dllVerOnline`, as if they concerned a DLL. A maintainer wants these names to say what they actually hold, so the local and online config files can't be mixed up and the upgrader check reads correctly. Behaviour, file names and the INI keys must stay exactly as they are.

Today the form holds three file-name constants next to the upgrader name: `mAppName` for "FactoryTest.exe", `mIniName` for "config.ini", and `mIniName_` for "config_.ini", which the comment marks as the online config file. `ToolStripMenuItemVer_Click` downloads the online file with `FenvoVel.Upgrade.Download` and uses `mIniName_` as the destination name. If the local file is missing, it copies the online file over it. It then compares `UPGRADE_VERCODE_KEY` from both INI files. When the local value is lower, it downloads the upgrader and writes the online version code and name back into the local INI. Finally it compares `SW_VER_CODE` against `APP_VERCODE_KEY` from the online file. `StartUpgradeProcess` also passes `mIniName_` as the last field of the pipe-separated argument string.

The problem is readability, not behaviour. `mIniName` and `mIniName_` are one keystroke apart, so swapping them in a `File.Copy` or `ReadIntValue` call would read almost naturally and would silently compare a file against itself. The `dllVer*` locals are misleading because they hold the version of the upgrade program, read from the `UPGRADE_VERCODE_KEY` entry. Nothing in this block involves a DLL. The app check just below already uses clear names, `appVerLocal` and `appVerOnline`.

I'll rename the field to `mOnlineIniName` so it says what it is. I'll rename the locals to `upgradeVerLocal` and `upgradeVerOnline`, which match the `UPGRADE_*` keys and sit alongside the existing `app*` pair. I considered renaming `mIniName` to something like `mLocalIniName` as well. I'm leaving it alone because "config.ini" is the primary file, and once the online one carries a qualifier the contrast is clear enough. I'm also keeping the string value "config_.ini" unchanged. The upgrader receives this name through the argument string and probably expects that file on disk, so changing the value would be a behaviour change rather than a rename.

The field is private static readonly, so every use should be in this class. Those uses are the argument string in `StartUpgradeProcess`, the download call, the copy, the online upgrader read, the version-name read and the app version read. All of them must switch together or the build fails. That failure is useful: the compiler will catch any use I miss. The locals only live inside the upgrader branch, covering the comparison and the `WriteIntValue` call.

No edge case changes. The order of the arguments to `Download` and `File.Copy` has to stay exactly as it is. The copy direction, online file to local file, is where a slip is easiest, so I'll reread that line after editing. The `<` comparisons and the section and key constants stay untouched.

For testing, I'll check that the project builds and then run the version menu once against the update server. With the local config.ini deleted, it should be recreated from the downloaded file. With the upgrader version lowered in config.ini, the upgrader should be fetched and the local version code and name should be updated. The argument string passed to the upgrader should end in the same "config_.ini" as before.